The ItemTapped handlers on our list-based pages declare the sender as ListView, which does not match the ItemTapped event's expected handler signature. Wiring them up is unreliable across the app. Every list page should accept row taps and keep clearing its highlighted row as intended.

In this view, OnReasonlistItemClicked and OnHelplistItemClicked take a ListView sender and set its SelectedItem to null so rows don't stay highlighted and can be tapped again. The ItemTapped event's handler type passes the sender as object. A method whose first parameter is the narrower ListView does not fit that delegate, because contravariance only goes the other way. So attaching these handlers to the lists probably fails, either when the XAML is compiled or when the page loads. The same pattern runs through the other Appointments, Resources, Providers, Records, HealthSummary and Insurance pages, so they all get the same treatment.

I'll take object sender and cast it to ListView inside. I'm using a hard cast, not `as`. These handlers are only meant for ListView.ItemTapped, so a wrong sender should fail loudly rather than silently skip clearing the selection. I could reach the list through its named field instead, but the sender is what each handler already uses, and that keeps the bodies unchanged apart from the cast. A test should tap a row on each page, check that it no longer stays selected and can be tapped again, and check that e.Item still reaches the view model where it did before.